The system health report fails to produce its output. The PowerShell script behind it stops at a parse error on the "Pending reboot" line. The "Installed" and "Last boot" dates also fail to convert, so they show errors instead of dates. The report should run to the end and show the install date, the last boot time and the pending-reboot status correctly. Users rely on this summary to diagnose their machines, and right now it gives them nothing useful.

The health script is built as an array of PowerShell lines and joined at the end. Three of those lines are wrong. The pending-reboot line wraps an `if` statement in plain parentheses. In PowerShell `if` is a statement, not an expression, so `(if(...){...})` is a parse error, and that sinks the whole script rather than just one row. The fix is to use a subexpression, `$(if($pending){'YES'}else{'no'})`, which evaluates the statement and passes its value as the second argument to `Line`. A ternary is not an option, because it needs PowerShell 7 and this likely runs on Windows PowerShell.

The date lines pass `$os.InstallDate` and `$os.LastBootUpTime` through `[Management.ManagementDateTimeConverter]::ToDateTime`, which expects a DMTF string. If `$os` comes from a CIM query, which is probably the case and is worth confirming where `$os` is assigned, those properties are already `DateTime` values. The converter then chokes on them. Calling `.ToString('yyyy-MM-dd')` and `.ToString('yyyy-MM-dd HH:mm')` directly on them keeps the same formats. I am not touching `$bios.ReleaseDate`, which is printed as-is. A test should run the generated script and check that it completes without errors, that the "Installed" and "Last boot" values match those date patterns, and that "Pending reboot" reads either YES or no.